The setting screen's E-mote animation switch is not honoured across restarts. Turning it off stops the E-mote (it only advances one step at a time), but on the next launch the E-mote plays again while the saved switch still says "off". The setting screen then shows "off" even though the E-mote is animating. The saved choice should be applied when the game starts, the same way the other saved settings are. The on/off state, its label and the E-mote's behaviour should always agree, and this should be covered by a test that includes a simulated restart.

Tapping the switch on the setting screen saves SETTING_EMOTE_ANIMATION_SWITCH (1 means play, 0 means off). It also sets SVO.m_EmoteStepUpdate and moves the m_OnOffText label: MiddleRight when off, MiddleLeft when on. That explains why things work within one session. But the loader in SVO that restores saved settings only reads the performance keys, such as the m_IsPlaySetting_Home* values. Nothing reads the E-mote key at startup. A fresh launch therefore keeps m_EmoteStepUpdate false, so the E-mote plays, whatever is saved. That mismatch is the bug.

My fix is to restore the flag in that same loader, next to the other saved settings. The unset default is 1, so step update stays off, and any other value turns it on. I could have applied the pref only when the setting screen opens, but then the E-mote would still be wrong until the user visits settings. Having the E-mote code read PlayerPrefs directly would spread the key around. The loader already exists for exactly this purpose. I still need to confirm that the title sequence (SQ_GameStartCtrl) calls this loader before the E-mote is first shown. The test relies on the title doing so before its mode moves past START. Opening the setting screen in the test harness probably also needs another file's type table to list a UiGradation2D component under SettingAccelerometerInputConfigCtrl.m_Text, so I'll add that entry.

The test opens the setting screen with its log kept, then taps the switch three times. It checks the saved value, the flag and the label's alignment after each tap: off, on, off. Next it simulates a new launch by resetting m_EmoteStepUpdate to false and loading GAME_START. Once the title's mode passes START, the flag must be true again. Reopening settings and tapping once must give the "on" triple, which shows that the screen read the saved "off". Finally, the test asserts that no errors were logged.